The inventory entry form's key-handling code refers to names that the shared lookup modules do not declare. It uses FK02.UsageKind for the usage filter on the item and warehouse searches, and FK13Lot.SelectedLot for the lot-number picker result. Because of this the form does not build, and neither does the project around it. I want these call sites to use the names the shared modules actually expose. The searches and the lot box should behave exactly as they are meant to today: same arguments, same filtering, same handling of the result.

This part of the form handles keystrokes in the detail grid. Space or F4 on the item column opens FK02.FK02_Search_Hin or FK02.FK02_SearchMulti_Hin. Leaving an edited item cell looks the code up without a dialog. Column 5 and the following case open FK02.FK02_Search_Souko. The lot columns (case 7, and a later branch that skips the box when the processing kind is 返品 and the key is Space) build an empty lot record and pass it to ShowLotZaikoBox. Each search passes FK02.UsageKind.SiyoOn as its usage filter. Each lot branch declares its record as New FK13Lot.SelectedLot.

Those two qualifiers are the problem. The other files that call the same FK02 routines are being moved onto FK02.FK02Siyokbn, with SiyoOn and SiyoAll. LabelIssueForm currently uses a third spelling, FK02.UsageFlag, for the customer, supplier and delivery-site searches. The same form's other partial files are also being moved: ColsFK13 changes to fldId for grid field ids, and StockMovementClass changes to StockMovementSlips. So FK02Siyokbn is the enum name the callers are converging on. UsageKind and SelectedLot probably do not resolve at all. I still need to confirm in FK13Lot that the lot record type is named gtypFK13SelLot, and that it matches the parameter type ShowLotZaikoBox expects, since the record is passed in and read back afterwards.

One option is to add aliases in FK02 and FK13Lot, so the names used here would keep compiling. I don't want that. It would leave several spellings of the same enum scattered through the project, and the other files are already being converged on one. Repointing the call sites at the names the modules declare is the smaller change, and it has nothing new to maintain. Every argument stays as it is: the search text, the single-search flag, the business-unit code from m_sKnskInitJigyouCd or m_Tanto.JIGYOU_CD, the -1 area, and the trailing numeric options. Only the type qualifier changes.

The behaviour risk is small but real. If FK02Siyokbn.SiyoOn had a different underlying value than whatever the routines expected, every search here would filter differently. So I should check that the routines' parameter is typed as that enum rather than as a bare integer. On the lot side, the branches that read the returned record after nRet = 0 and bCellEditable depend on the field names of gtypFK13SelLot matching what the code reads. Those branches were not compiling before either, so a field mismatch there would surface now. The rule stays the same: the lot box opens even when the cell is not editable, and the result is applied only when the cell is editable and the box returns 0.

Beyond this file, the remaining partial-class files of InventoryEntryForm and LabelIssueForm need the same renames, or the build still fails. I should also search for any leftover UsageKind, UsageFlag or SelectedLot references in forms I haven't opened. Along the way I notice the duplicated e.Handled = True in the second warehouse branch. It is harmless, and I'll leave it out of this change.

For verification, the first check is simply that the project compiles. After that I want a manual or automated pass covering several cases. A single item search and an F4 multi-search should both set m_MeisaiInput_Hin from FK02.gusrFK02_Hin on a return of 0. Leaving the cell with a typed code should resolve the item without opening a dialog. The warehouse search should fill m_MeisaiInput_Souko. The lot box should be shown in both an editable and a locked cell, and it should change the cell only in the editable one.